In the drone jet-flame helper inside the Shifter enemy visuals, the methods that place a nozzle's flame and build its particle system take the owning ShifterDroneVisual as a parameter named just "v". Reading code like "v.jetFlameRate" or "v.jetFlameCoreColor" gives no hint of what the object is, which makes the flame setup harder to follow and review. Rename that parameter to something descriptive in both the per-frame update and the particle-system creation, so each use plainly reads as a setting from the owning drone. Behaviour must stay exactly the same.

The nested flame helper keeps references to a nozzle, a jet and an optional throat. Its Apply method takes an amount and the owning ShifterDroneVisual. It works out the flame direction from the throat, or from the jet when there is no throat, to the nozzle. If no particle system exists yet, it creates one through Create and passes the visual along. After that it sets the system's position and rotation, scales jetFlameRate by the clamped amount, and writes emission only when that rate changes. Create reads jetFlameSize, jetFlameLength, jetFlameColor and jetFlameCoreColor from the same visual to set up the main module and the color gradient. In both methods that visual is named "v", and that single letter is the whole readability problem: inside a helper class it is not clear that these tuning values belong to the enclosing drone and not to the helper.

I'm going with "owner" because it describes the relationship. The helper is owned by the drone visual and reads its settings from it. A longer name such as "visual" would also work, but "owner" is shorter and reads well in expressions like owner.jetFlameLength / 0.12f. I'm not changing the design either, for example by storing the visual in a field in the constructor. Passing it as a parameter keeps the helper stateless with respect to its owner, and this task is only about naming, not structure.

Every use has to be renamed. That covers the call to Create inside Apply, the rate calculation, the size, speed and color setup, and the three gradient keys. Missing any of them would fail to compile, so the compiler will catch mistakes. Both methods are internal or private to the nested type, so outside callers pass the argument by position and are probably unaffected. Still, I need to check that nothing in the project calls Apply with a named argument "v:". The comments in these methods don't refer to the parameter name, so they can stay as they are.

No behaviour changes. The rate clamp with Mathf.Max, the Mathf.Approximately check, the 0.8 and 0.7 speed and size ratios, and maxParticles of 64 all stay the same. No new test is needed. If the scene has an existing check on flame emission rate or particle color under a given amount, it should still pass without changes, and that is enough to confirm the rename is purely cosmetic.